The shop-offer hint that points players to the merchant house is hard to read and maintain. Its logic reads the offer, the charge's fee definition and amount, the license resource amount, and the placeholder text through accessors whose names are unclear, and it uses an "any match" helper that says nothing about what it does. Other call sites are moving to descriptive names for the same members, and this view should follow. When and how the hint appears must stay exactly the same. The goal is code that reviewers can check against the comments without guessing what each call returns.

This view finds the offer from its parent container. Which parent it looks in depends on the popup type. It then looks for a charge on the market-license definition with a positive fee, computed for 1 and 1f. If the player has no license resource item, or one with an amount of zero or less, it checks whether any placed object, or any child of one, is the merchant-house definition. If none is, it fills the hint placeholder with the merchant house name. Nearly every step goes through a member with an unclear name, such as c(), B(), A(1, 1f), a(...) and aq.A(). So the comments are the only guide to what each call returns.

The members already have descriptive forms, and other files are switching to them, like GetItemAmount, Any and GetByFamily. So I'm replacing several opaque calls with their named counterparts: Offer on both container types, FeeDefinition and CalculateFee on the charge, Amount on the resource item, Any for the two nested existence checks, and ToI18nPlaceholder for the name. I'm not adding a new helper or restructuring the flow. That keeps this a like-for-like swap, and the conditions stay as they are: the 0L < fee test, the null-or-0L >= amount test, and the checkId comparisons.

The risk is a swap that isn't truly equivalent. I still need to confirm that a(...) was a plain any-match that returns false on empty sequences. I also need to confirm that Offer and Amount return the same values as c() and B(). The null handling of FindParentComponent doesn't change, and I'm not fixing it here. Tests should cover four cases: a missing license item and no merchant house shows the hint, a zero amount also shows it, a merchant house nested as a child suppresses it, and a zero-fee charge skips the check.